When a grid cell opens this editor, it shows the cell's text, but the numeric amount and the rate unit are never taken from that text. A null cell value also throws instead of leaving the editor empty. The editor should open with its amount and unit matching the cell's value, such as "12.5 hour".

Right now C1EditorInitialize calls value.ToString() directly, so a null cell value throws. It only assigns Text and then calls ResetAndPrefill, which leaves Value and RateUnit at whatever that reset gives them. The amount and unit the cell holds never reach those properties. I'll treat a null value as an empty string. I'll split the text at the first space into an amount part and a unit part. Value gets the parsed amount, or null if it doesn't parse. RateUnit gets the trimmed remainder, and an empty string when there is no space.

These assignments have to come after ResetAndPrefill, otherwise the reset would probably wipe them. Parsing uses NumberStyles.Any with CurrentCulture, so it follows how the cell text is probably formatted. I use TryParse rather than Parse so that junk text gives a null amount instead of an exception. A test should cover null input, a plain number, "amount unit", text with extra spaces, and text that isn't a number.